Right now the FIFA activity's check-status command sends its request and then does nothing with what comes back. The prepare, running, waiting, reward and finished views therefore never follow the server. They only move on when the detail is initialized again. A status check should bring the screen up to date the same way the first load does.

ExecuteCheckStatusCommand uses the same IsBusy guard as the other commands. It calls _ResetService.Execute with FIFACheckStatusResponse, clears IsBusy, and then drops the response. That response type currently has no fields beyond ResponseBase, so there is nothing to read from it anyway. The fix has two parts. FIFACheckStatusResponse needs an Actionstatus string mapped from "actionstatus", which carries the same "1" to "5" values as FIFAActivityInfoModel.Actionstatus. The command then needs to set the state flags from that value.

To set the flags I'll follow what Initialize probably does. IsInPrepareState is true when the status is "1", and IsInRunningView is true for anything other than "1". "2" to "5" map to running, waiting, get-reward and finished. I'll set every flag on each check so no stale state survives. A null response, such as a network failure, should leave the flags as they are. A test should call the check with each status value and confirm that exactly the matching flags are set.